The installer's registry code leaks handles. When it registers the file association, it opens or creates a series of registry keys one after another but closes only the last. The legacy-cleanup routine and the shell-registration routine behave the same way. The cleanup routine has a second fault: if its first current-user key is missing, it silently skips all three cleanups instead of only the one that depends on that key. Every key the installer opens should be released, even when an error occurs, and each legacy cleanup should run independently.

The association-registration method reuses one `key` variable throughout. It opens a key under `Registry.ClassesRoot`. If that key is absent, it creates four subkeys in sequence. It then opens two more keys, each in its own branch, and creates three more with `CreateSubKey`. Each assignment drops the previous `RegistryKey` without calling `Close`, and the comment before the final `key.Close()` says outright that only the last key is closed. `key` is declared inside the `try`, so the catch cannot see it, and an exception partway through leaks whatever is open at that moment. The third method, which works with `MyReg`, has the same pattern: it calls `CreateSubKey` four times in a row and closes only at the end.

`CleanLegacyRegistry` has a worse problem than the leak. It opens a current-user key and calls `GetValue` on it straight away. If `OpenSubKey` returns null, that call throws, and the exception lands in the outer catch, which swallows it. The two later cleanups, each wrapped in its own try, never run. The comments in the method state the intent that each cleanup runs on its own, and this first step defeats that.

My approach is to close the current key just before each reassignment. I will also hoist the declaration of `key` above the `try` in both methods and add a `finally` that closes it when it is non-null. I considered converting everything to `using` blocks, but the single variable runs through nested try/catch regions and conditional branches, and splitting it into scoped keys would restructure far more code than the bug calls for. Closing before reassigning keeps the control flow the same. I can call `Close` on a `RegistryKey` that is already closed without harm, so the `finally` can close unconditionally after a normal path that has already closed the last key.

I need to be careful about where null is possible. After the first-run block, `key` is either the opened key or the last created one, so an unguarded `Close` works there. The next step opens a key that may not exist, so the close before the following `OpenSubKey` needs a null check, as does the close after the branch that opens the next key. `CreateSubKey` results are treated as non-null, as the existing code already does. In `CleanLegacyRegistry`, the first `GetValue` will only run when `key` is non-null, and otherwise `temp` is null. The existing comment says a null `temp` throws inside the first cleanup's try and is caught there, so that cleanup is skipped and the other two still run. The comment about the missing key should be updated to say this. In the later blocks `OpenSubKey` can also return null, so the close at the start of each block gets a null check, and the `finally` covers the last key. In the `MyReg` method, the new `Close` before the first `CreateSubKey` assumes `MyReg` holds a live key at that point. I still need to check the earlier part of that method to confirm it cannot be null there.

No other files should need changes. These methods keep their signatures and still swallow their errors as before. The `SHChangeNotify`-style refresh still runs after the final write.

A test should run `CleanLegacyRegistry` with the first current-user key absent and the later keys present, and confirm that the second and third cleanups still take effect. For the leak, calling the registration methods repeatedly should not grow the process's handle count, and an injected failure partway through registration should likewise leave no extra open handles. These tests are probably best run against a scratch hive or test account instead of a live machine.